When a Termin (scheduled booking) is deleted, its connections to other objects remain in place. Related objects can still show it in their collections and hold its keys. This covers the address, the five categories, the accounts, the contract, the main split or collector termin and the marker. It also covers the termin's own sets of outbox entries, bookings, document and contract assignments, split termins and collected termins. Deleting a Termin should leave no dangling references in memory on either side.

Termin currently relies on the base implementation of UpdateNavPropsOnDelete, and the base presumably knows nothing about Termin's own navigation properties. Once a Termin is deleted, Adresse, Kategorie1 through Kategorie5, GegenKonto, Konto, Vertrag, HauptSplittTermin, HauptSammler and Kennzeichnung still point at live objects. Those objects' collections, and the Termin's own collections, still hold the other side. The object graph then disagrees with what will be saved.

I override UpdateNavPropsOnDelete, call the base first, and then set every single reference to null. The generated setters run fixup logic that takes the Termin out of the other object's set and clears the foreign key, so I don't touch keys or foreign collections directly. For the one-to-many side, each set is checked with its NotNull guard so I don't force lazy creation. Then I iterate a ToList() copy while removing items from the live collection, because removing inside a foreach over the set itself would throw. I assume the set removal does the reverse fixup on each child. I still need to confirm that for Buchung, Ausgangskorb, DokumentZuordnung, VertragZuordnung and the self-referencing SplittTerminSet and SammlerSet.

The self-references need care. A split child's HauptSplittTermin and a collected termin's HauptSammler should end up null, and a child being deleted should not loop back into its parent. A test should delete a Termin that has several of these connections. It should then assert that every reference is null, all sets are empty, and neither the parents' nor the children's collections still point at it.